Many Windows.UI.Xaml projected classes, including ItemClickEventArgs, BitmapCache, PathGeometry, CubicEase and several other event-args, easing and media types, cannot be created from C# with `new`. The only way to get one today is by wrapping an existing native object. Each of these types should have a public parameterless constructor that activates a new WinRT instance, so callers can create them directly the way they would expect to.

Right now ItemClickEventArgs has only a factory reference (_IItemClickEventArgsFactory), an _objRef accessor over NativeObjectReference, and the path that wraps an existing WindowsRuntimeObjectReference. No public constructor activates a fresh runtime instance, so user code that writes `new ItemClickEventArgs()`, for example to raise or simulate an item click in a test, has nothing to call. The same gap exists on BitmapCache, PathGeometry, PointCollection, CubicEase, CircleEase, DiscreteColorKeyFrame, DragItemsStartingEventArgs, BackClickEventArgs, PlaceContentLinkProvider, InkToolbarIsStencilButtonCheckedChangedEventArgs, RateChangedRoutedEventArgs and probably other types.

I'll give each type a public parameterless constructor. It calls the base activation overload with the DerivedSealed activation tag, the class's own activation object reference (for example _objRef_Windows_UI_Xaml_Controls_ItemClickEventArgs), the default interface IID passed by `in`, and Agile marshaling. I'm not routing this through the interface factory field because that would mean writing a separate path for each type. For ItemClickEventArgs I still need to check that the _objRef for the runtime class exists, since only the interface accessor is defined here. PointCollection is different: its default interface is the generic IList<Point>, so it takes that IID instead. A test should construct each type and confirm the result has a non-null native object reference and that its default interface can be queried.